In the motor data form, hovering over the starting current factor field shows the tooltip for relative breakdown torque, which is misleading. That field should show its own starting-current-factor tooltip, so users get correct guidance on what they are entering.

Right now the localized strings for the motor data form are loaded one after another. startingCurrentFactorText uses the starting current factor description key. startingCurrentFactorTooltip, though, is loaded from "MotorDataFormRelativeBreakdownTorque_ToolTip". That looks like a copy-paste slip from the breakdown-torque field. The label is correct, so only the tooltip is wrong. The fix is to point the tooltip at "MotorDataFormStartingCurrentFactor_ToolTip", which follows the MotorDataForm…_ToolTip pattern the rated torque field uses.

I still need to confirm that this key exists in the resource files for every supported language. If it is missing, LocalizationHelper.GetString would probably fall back to the key or return an empty string. A similar key mix-up seems to exist in the load data form, where the rated-power toggle label uses "Metrics_Description", so that one should change to "RatedPower_Description" in the same pass. A test should check that each tooltip field resolves to the resource key matching its own field, not a neighbour's.